New units can't use the battle shop. They start with states that let them move, attack, use skills, change target, be targeted and use the joystick, but buying is never enabled. Every new unit should be able to use the battle shop from the moment it is created, so players can purchase during a battle.

DynamicCharactor gives each new unit its starting states from the static array s_InitStates. Right now that array holds STATE_MOVE, STATE_NORMAL_ATTACK, STATE_SKILL, STATE_CAN_CHANGE_TARGET, STATE_CAN_BE_TARGETED and STATE_CAN_JOYSTICK. STATE_SHOP is missing, so nothing grants shop use at creation. The battle setup is also being changed to fill CurrentMapID and CurrentShopList. A shop list does nothing if the unit itself is never allowed to shop.

The simplest fix is to add STATE_SHOP to s_InitStates and update the summary comment. I won't grant the state later in some battle-start code, because every other starting permission already lives in this one array. Keeping them together keeps the defaults in one place. I still need to check where s_InitStates is applied, so respawned or re-initialised units get the state too. I also need to see whether anything clears STATE_SHOP, for example on death or when a unit can't act. A test should create a DynamicCharactor and check that it has STATE_SHOP alongside its other starting states.